The header-parsing code in the FASTQ processor is cluttered with redundant casts. Every field assigned to a SeqID comes from a string array produced by Split, yet each assignment wraps the element in a (String) cast. That includes the ElementAtOrDefault lookup, which already yields a string. The casts add noise, suggest a type conversion that never happens, and make the Casava 1.8 branch with its eleven fields harder to scan. I want these assignments to read plainly, with no change to how any header is parsed or how SeqDef is built.

In each branch of the header parser, `tmp` is a string array from `line.Split`. The branches are the slash-separated form, the three-field form and the eleven-field Casava 1.8 form. Every SeqID property is assigned as `(String)(tmp[i])`, and `FlowCellID` in the slash branch uses `(String)(tmp.ElementAtOrDefault(1))`. Indexing a string array already gives a string. ElementAtOrDefault on a string array returns a string too, or null when there is no second element. So each cast is an identity conversion that the compiler drops, and I can delete them without changing behaviour. The null case the comment describes, where a line has no '/' and FlowCellID ends up null, still holds, because null is passed through unchanged with or without the cast.

I'm only going to drop the casts. I won't rework the branches into a mapping loop or an indexed table, even though the eleven repeated assignments invite it. That would mix a behavioural-looking refactor into what should be a purely cosmetic cleanup. It would also make the field-to-index correspondence harder to check against the Casava layout. Keeping one assignment per property preserves that one-to-one readability. I'll leave the SeqDef construction alone, including the colon-rejoining and the choice to keep only the first seven fields, since the comments describe those as intended.

Nothing else should need to change as a consequence. The SeqID property types probably are strings already, and if any were not, the build would tell me. Existing parsing tests, if there are any, should pass untouched. Otherwise a quick check is worth having. It would parse a slash header without '/' and confirm FlowCellID is null, then parse a three-field header and an eleven-field header and confirm each property holds the expected token.